Two problems with the menu setup. The promo code validator's secret is written straight into the scene setup; it should be read from the environment, like the promo URL already is. And the upgrade items treat the level limit inconsistently, so the top level is one short of `maxLevel`. As a result, fully tuning a vehicle never unlocks the Tuning Master achievement, even though every bar shows MAXED OUT.

Today the scene builder sets `item.maxLevel = 16`. It sizes `upgradeCosts` and the toggles to `maxLevel` and fills costs only for levels below `maxLevel`. `UpgradeItem` then treats `currentLevel < maxLevel - 1` as upgradable, so `maxLevel` really means "one past the top level". Anything else that compares a vehicle's level to `maxLevel` probably never matches; the achievement check is my guess and still needs a look. I'd rather make `maxLevel` mean the highest reachable level. The scene then stops overriding it and relies on the component's own default. I'll confirm that default is 15, so the sixteen toggles the tires test expects still appear. Costs get `maxLevel + 1` slots and are filled for levels 1 through `maxLevel` inclusive, toggles get `maxLevel + 1`, and the upgradable check becomes `currentLevel < maxLevel`.

For the promo validator, I'll read `secretKey` from `PROMO_SECRET_KEY`, as `baseUrl` already comes from `PROMO_CODE_URL`. The test base sets that variable before the menu loads. The promo test hashes with the same constant instead of reading it back from the validator. The tires test then sets the Pickup's engine to 14 and the other parts to 15, upgrades the engine, and expects the Tuning Master unlock message.